Supplier portal browser profiles are kept under a folder path built by hand from LocalApplicationData and "TedarikciPlus". The portal logo cache builds the same path separately. All per-user app data should sit under one shared app-data root, so the location is defined once and the two cannot drift apart.

Right now ProfileFolder combines Environment.GetFolderPath(LocalApplicationData) with a literal "TedarikciPlus", then adds "AdaOto" or "Portals" and the account id in "N" format. The choice between "AdaOto" and "Portals" depends on whether the account's PortalUrl is the same origin as the legacy Ada address. PortalLogo.CachePath repeats the same root prefix before "PortalLogos". The account store probably already keeps its data under that root. Having two copies of the base path means a change to one, such as a rename or a different location, would leave profiles or logos behind. I want both callers to use AccountStore.DirectoryPath.

This fits only if AccountStore.DirectoryPath still resolves to the same LocalApplicationData\TedarikciPlus folder. Otherwise existing WebView profiles, with their logins, would be orphaned. I need to confirm that before switching. The legacy-origin branch and the id format stay as they are. A test should check that ProfileFolder returns DirectoryPath\AdaOto\{id:N} for a legacy-origin account and DirectoryPath\Portals\{id:N} for any other account.